When the Glock18 is zoomed in and the player drags the trigger back, the round count does not drop by one per shot the way it does with the fire button. Each trigger pull should fire one shot and use exactly one round.

In glock18constructor's trigger path, a chambered gun calls PrepFireGun. It then handles ammo itself: it clears chambered when ammo is 0, and otherwise decrements ammo and calls UpdateClip. PrepFireGun probably already takes the round, as it does for the fire button, so the trigger path likely charges twice per shot. I want to drop the local decrement and the ammo==0 unchambering and leave the round counting to the shared firing code, so the two controls can't drift apart. Adding a guard in the trigger path would keep two places that count rounds. I still need to confirm that PrepFireGun handles the empty-magazine case. The unlimitedAmmo/needsBump unchambering stays, and so does the fullAuto triggerHold branch.

The test should arm and rack the Glock18 in the harness, tap GUIZoomButton, and drag TriggerControl. It then checks for exactly one "[audio] gunShot" line and an ammo field of 17. Separately, Initialise should write the silenced preference under "loadSilenced", and the startup test should check that key reads "No".